Two test classes each carry their own private copy of the "press an OnGUI control" helper, and the copies have drifted. One runs frames until idle after the press; the other stops after a single step and reports a "button" rather than a "control" in its failure message. Tests that press GUI controls should share one behaviour that matches the host's `press TEXT` command, so results stay consistent and the logic lives in one place.

Right now this test class has a private static Press(text). It calls GUI.Press(text, 1), runs one Engine.Step, asserts that GUI.PressPending is false with the message "no OnGUI control '…' drawn", and then calls Engine.RunUntilIdle. The hurdle tests have a near-copy named _Press that leaves out the RunUntilIdle and says "button" in its message. The engine wrapper already exposes other host verbs as instance methods, such as Drag and, probably, Click, so press belongs there too. I'm adding a public Press on that wrapper, with the full sequence and a summary describing it as the host's `press TEXT`, and I'm deleting both private helpers. This class's call sites become _engine.Press, and so do the hurdle test's.

For this class the behaviour does not change, because the helper it used already ran until idle. The ApiTest case still calls Engine.RunUntilIdle explicitly after "call api". That call is now redundant but harmless, so I'm leaving it alone. The hurdle test does gain a RunUntilIdle after StartRegen and StopRegen. I need to check that "idle" there does not swallow timed regen work, or the later Run(8f) and Run(7f) windows and their hurdle-count assertions could shift. The existing tests are what pin this down: pressing a control that is never drawn must still fail with the "no OnGUI control" message, and the score, gesture and hurdle expectations must hold unchanged.